In the property grid's table header, the handlers for the New, Move Up and Move Down toolbar buttons are named as if they handled MouseDown. They are actually subscribed to the buttons' MouseUp events. Anyone reading the code would expect the action to fire when the mouse button is pressed, when in fact it fires on release. That mismatch invites mistakes, such as someone "fixing" the subscription or reasoning wrongly about click timing. The handler names should describe the event they really handle. The same holds in the other header class that uses the same pattern. Behaviour must not change.

Today the header cell creates m_NewButton when the table's property supports adding. It creates m_MoveUpButton and m_MoveDownButton when the property is sortable. It wires each button's MouseUp event to methods called m_NewButton_MouseDown, MoveUpButton_MouseDown and MoveDownButton_MouseDown. The move handlers act on m_LastSelectedItem, which is a RowElementView here and a Row in the sibling class, and call Table.MoveUp or MoveDown with that row's Index. The new-button handler adds an item and repaints. The only thing wrong is the names: the code reacts on release, but the handlers claim to react on press.

I am choosing to rename the handlers rather than switch the subscriptions to MouseDown. Firing on MouseUp is the usual behaviour for a click-like button and is presumably intentional, so the subscription is correct and the names are what is misleading. Changing the event would alter user-visible timing, and it would also change what happens when the user presses on a button and releases elsewhere. How TableHeaderButton raises MouseUp in that case probably deserves a look, but it is outside the scope of a rename.

The rename has to be applied consistently in every place the name appears. In this file that means the subscription in the constructor path, the unsubscription in Dispose and the method declarations. If Dispose kept the old name, the code would not compile. The other header class has the identical trio of handlers. It subscribes and unsubscribes through explicit new MouseEventHandler(...) wrappers, so the same rename is needed there in its constructor, its Dispose and its declarations. Delegate equality for the -= still works after the rename because both sides reference the same method. I should also search the project for any other reference to the old names, for example reflection or designer code, though these are private methods and such references are unlikely.

Edge cases are limited because the bodies do not change. The null checks in Dispose still guard buttons that were never created, which happens when the property is not addable or not sortable. Core.ItemSelected wiring is unaffected.

No behaviour changes, so a test mainly needs to confirm that it still holds. Releasing the mouse over the New button should add a row. Releasing over Move Up or Move Down should move the last selected row. After Dispose, a MouseUp on each button should no longer invoke anything, which shows the unsubscriptions still match the subscriptions.